When detectBackColor runs with a non-zero algorithm, it judges the background colour only from the outermost ring of pixels of the rectangle. If that border happens to cross the foreground, or is a thin frame, the wrong colour wins. The non-zero mode should instead sample pixels spread across the whole rectangle, sparsely, so the estimate reflects the whole area while staying cheap.

Right now detectBackColor quantises each pixel to 4 bits per channel and counts it in a 4096-entry histogram. With algorithm 0 every pixel in rect is counted. With any other value only the pixels on the border are counted, meaning the first and last column and row of the rect. So the "background" is whatever dominates that one-pixel frame. That goes wrong when the frame is a line or the content reaches the edge. I want a sparse grid over the interior instead: keep a pixel when x % 4 == 0 and y % 4 == 0. That is roughly one pixel in sixteen, cheap and still representative.

The grid uses absolute image coordinates, not offsets from r.Left and r.Top, so where it lands depends on the rect's position. A rect narrower or shorter than 4 pixels may contain no sampled pixel at all. Then every bin is empty, and how the Otsu step behaves in that case still needs a look. The doc comment also has to describe the new sampling. A test should use a large uniform area with a differently coloured one-pixel frame and check that the interior colour is chosen.